The level selection screen only ever lets players reach the first five levels. Saved progress beyond level five is cut back to five, even though the game has twenty levels. Players should be able to unlock and select every level up to twenty. Saves above twenty should still be capped.

LevelSelectionManager reads "BusSimulator2015_UnlockedLevel" from PlayerPrefs, treating zero or a missing key as one unlocked level. It then clamps UnlockedLevelNumber to 5. Because of that clamp, a save of 6 or 20 shows only five unlocked levels, and levels 6 to 20 stay locked however far the player gets. The fix is to raise the cap to twenty, the level count, and update the comment to match. I'm keeping a cap instead of dropping it, because a stray high save value could otherwise try to enable level buttons that don't exist.

The unlock logic in GameControlManager also needs fixing. Its condition, UnlockedLevelNumber <= selected_level + 1, unlocks another level even when the player replays an earlier one. It should compare against selected_level, so only clearing the furthest unlocked level advances progress. Tests should check that saves of 6 and 20 come through unchanged and that 25 is capped to 20, with the matching LevelButton enabled in each case. They should also check that replaying an earlier level does not unlock a new one.